The rotational-speed variable, the speed of a marker frame's turn about one axis, does not work end to end. It is not offered in the variable definition form's kind list, and a test that holds one does not round-trip through the database: after saving and reopening, the variable and its settings (axis, absolute, scale-to-treadmill) are not restored. Users need to define the variable from the form and get it back intact, with the same values, when they reopen the saved test. Otherwise, work built on rotation speeds is lost.

Today the variable kinds are mapped to class names by a switch that returns a name such as "CEulerAngVar" for kEULER or "CEulerSpeedVar" for kEULERSPEED. kV_ROT_A has no entry there. That mapping is probably what the kind list in the definition form and the XML reloader use to build a variable, so the rotation-speed kind is missing from both. The angular-speed class's PutTo and LoadFromXml only call the base methods. Even if the class were rebuilt, its Axis, Absolute and ScaleToTreadmill settings would come back at their defaults.

I will add the kV_ROT_A to "CEulerAngSpeedVar" case to the switch, next to kEULER. The form test that checks the kind combo's items must then expect kV_ROT_A right after kEULER. For persistence, I will follow how the other marker variables store their own data: PutTo writes a child element, XmlElem_CEulerAngSpeedVar, that carries Axis, Absolute and ScaleToTreadmill as attributes, and LoadFromXml reads to that element and parses them. I could fold the settings into the base element, but a separate element keeps the base format unchanged. Each attribute read falls back with ?? to "0" or "false", so a missing attribute yields the defaults rather than a parse failure. I still need to check what ReadToFollowing does on a file saved before this element existed. If it runs past the variable, the next variable's load could be disturbed.

The real proof is the database round-trip test. It needs three markers to define a frame, so I will ask the C3D writer for the extra MID marker with mid: true. Then I will define a "roll speed" variable from the editor. It uses Marker1 as HEEL (index 0), Marker2 as index 2 and Marker3 as index 1, the unit is set to "rad/s" and ScaleToTreadmill is checked. Its values are captured before saving, so the comparison after reload is against what the live document computed, not against the XML.

The expected values follow from geometry. TOE relative to HEEL goes from (99, 198, 297) to (79, 200, 297). The turn about X is the change in atan2(z, y), taken between the first and third images, which are 0.02 s apart. So the middle sample is (atan2(297, 200) − atan2(297, 198)) / 0.02, and the first and last samples are NaN because a central difference cannot be taken there. I round to nine places so floating-point noise does not break the assertion. Then I assert that the reopened values equal the captured array exactly, which holds because NaN compares equal in xUnit's double equality.

I will also close and restart the main window between saving and reopening. Otherwise the reopened document might be served from state the form still holds, and the test would not really exercise the load path. With the restart, Assert.NotSame and the name list ending in "roll speed" mean the variable was rebuilt from the database.

Finally, the test casts the reopened variable to CEulerAngSpeedVar and asserts ScaleToTreadmill is true. This pins down both that the right class is built from the saved type and that the new attribute survives. Axis and Absolute are only covered indirectly, through the values, since a wrong axis would change the roll speed.